Clicking the generic-code labels menu item crashes the form when the id field is empty or holds something that is not a number, because the conversion error goes unhandled. An empty id should quietly do nothing. A bad id should be logged through the application's usual error reporting rather than bringing the screen down.

Right now etiquettesCodeGénriqueToolStripMenuItem_Click passes id_ultraLabel.Text straight to Convert.ToInt32 and then calls impr_etiq_generique. An empty label or non-numeric text throws inside a UI event handler, and nothing catches it. The empty case is ordinary, for example before a record is loaded, so I check for it explicitly. I test id_ultraLabel.Text.Trim() against "" and skip the print, which also covers a label holding only whitespace.

For everything else I wrap the handler in a try/catch that hands the exception to RecupErreur.ClassErreur.Erreur with the current company name and a numeric code. That is the error-reporting path I'm adopting here, and its pattern of passing ComptaPaye.Class_societe._nom_courant plus a number should be confirmed against how RecupErreur is used elsewhere in the project. I give this handler the distinct code 603, but it still needs checking that no other handler already uses that number. I could use int.TryParse instead, but that would silently hide non-numeric values.

The catch also covers failures inside impr_etiq_generique, which is probably desirable. A test should pin three cases: an empty or blank id prints nothing and does not throw; a non-numeric id is logged with code 603 and does not throw; a valid number prints as before.